When ledger accounts are merged, the year-end balances of the account being removed are moved over outside the main merge transaction. If a later step fails and the merge rolls back, the balance changes stay in place, and the data is left inconsistent. The year-end balance merge should succeed or fail together with the rest of the account merge.

Inside the loop over the accounts being folded into newLedgerAccountID, the code repoints records, deletes the old ChartOfAccounts row on the shared cmd and transaction, and then calls MergeYearEndBalances. The existing comment says that method opens its own connection and transaction, so its work commits on its own. A failure before transaction.Commit therefore rolls back the ledger changes but leaves the year-end rows already merged or deleted. One option is to pass the transaction into MergeYearEndBalances, but that changes its signature and every other caller, which I still need to check. So I will do the merge inline on the same cmd, reusing @NewID and @OldID, which I expect are already bound earlier in the loop.

It takes three statements. First, insert zero-balance rows for the new account on every Date the old account has and the new one lacks, using DISTINCT and NOT EXISTS to avoid duplicates. Next, add the old account's summed Balance per Date onto the new account's rows. Last, delete the old rows. A test should make a later step fail and confirm YearEndBalances is unchanged, and should also check merged totals, including dates that only the old account had. MergeYearEndBalances may now be unused and needs a look.